The consignment honesty report gives wrong numbers when it is run for one client. The delivery notes are filtered to that client, but the returns and the store-0 sales and sales returns it subtracts are counted for every client holding the same item. So one client's figures are cut by other clients' returns. In the other view of the report, each client's returns are subtracted across all items instead of the item being reported. Each figure should count only the selected client's or item's own movements, so the report reflects what that party actually holds.

In the branch for Type "" or "5", when Pcode.Tag is set I build sc as " where payee=..." and group snoted by item for that client. For each item I then run follow-up sums: rsnoted for returns, and sinvd and rsinvd with store=0 for sales and sales returns. These do not filter by payee, so every client's returns and sales of that item are netted against the selected client's notes. A return of 3 by another client drops this client's balance from 10 to 7. The other branch, which groups by payee, has the opposite fault: its rsnoted subtraction filters by payee alone, so it takes off that client's returns of every item, not just the item in Pcode.Tag.

The fix is to carry the same filter into each follow-up query. I can't reuse sc because it starts with "where". So I build a second fragment, sp, as " and payee=..." when Pcode.Tag is set and as an empty string otherwise, and append it to the rsnoted, sinvd and rsinvd queries. If no client is selected, sp is empty and those queries keep summing across all payees, which matches the unfiltered snoted grouping. In the payee-grouped branch I add " and item=" plus Pcode.Tag to the rsnoted query. That branch uses Pcode.Tag with no null check. It is probably only reached once an item has been picked, but that still needs a look. Everything is still built by string concatenation, the same way the rest of the method does it.

A test should record two clients and one item. It inserts a 10-unit snoted line for the first client and a 3-unit rsnoted return for the second, opens the report, sets Pcode to the first client and clicks Go. It then asserts that the first grid row shows 10 in column 2, and 10 in column 4, which probably holds the net remaining balance. A matching case for the payee-grouped branch would be worth adding too, with a return of a different item by the same client.